When I delete a cavity, or a whole footprint, its O-ring grooves stay behind in the part. They become orphan features. They tie themselves to a cavity only through their Free1 holding that cavity's ID, and that cavity no longer exists. Deleting a cavity or footprint should also remove every groove attached to each deleted cavity. Rotating a footprint has the same gap: its grooves should turn along with their cavities.

Today DeleteCavityOrFootPrint builds the selection in two steps. When bWholeFootprint is set, PrepareCavityForRead succeeds and the feature is a footprint, it selects every cavity from GetAllCavitiesOfFootprint. Then, in all cases, it selects oFeature and calls DeleteSelection2. Nothing ever looks for O-ring grooves. A groove is its own feature that only points at its cavity through Free1, so the delete leaves it in place. I'll gather one collection instead of splitting the path: the footprint's cavities when applicable, plus oFeature itself. For each cavity in it, I select the cavity, build a CavityData for it and select each groove from GetAllORingGroovesAttachedToCavity. That keeps the single-cavity and whole-footprint cases in one loop. Everything still goes into one selection and one DeleteSelection2 call, so the return value still tells whether the delete happened.

One edge case: oFeature may also be one of the footprint's collected cavities. Selecting with append twice should be harmless, but that is worth watching. Rotation needs the same treatment. The footprint-rotation routine should add each member's grooves to its collection, iterating over a snapshot so it doesn't add to the collection while walking it. The tests should check two things. After deleting footprint M1-D03, M1-P-ORing must be gone along with M1-BH1. After RotateFootprint, P's groove profile axis must start at P's new centre.